Two problems in the render object tree. Clearing an object's children fails because each child removes itself from the collection while it is still being iterated. And asking for an object's rectangle including children without offsets gives wrong bounds for nested trees, because offsets are subtracted more than once. Clearing should empty the children reliably, and the combined rectangle should be correct at any depth.

ClearChildren runs a foreach over Children and calls RemoveFromParent on each child, which takes that child out of the same collection. If Children is a List, as it probably is, that changes the list during enumeration and the loop throws. The fix is to iterate over a snapshot with ToList, so every child gets RemoveFromParent and the trailing Clear still empties whatever is left. I need to check that System.Linq is imported in this file. A test should clear an object with several children and confirm there is no exception, the list ends empty, and each child has been detached.

GetRendererRectangleWithChildrenF unions its own rectangle with each child's result and then, when useOffset is false, calls RemoveParentOffsetF on the whole union. Each child call has already removed its own chain, so the parent's removal hits the children's rectangles a second time, and deeper levels get hit more often. The fix is to remove the offset from the object's own rectangle before the union and leave the child results alone. That way every rectangle loses its own chain exactly once, and the useOffset true path stays as it is. A test should use a tree at least three deep with non-zero offsets and compare the result against the hand-computed bounds.